The duplicate-mouse-function check that walks the fourteen button offset pairs puts an explicit int cast on every lookup, such as (int)B1[0]. The same kind of cast noise appears in other places too: the delay passed to the HID calls, colour literals, and the divisions in the colour picker. The casts make the long, near-identical lines harder to read and get flagged as redundant. I want them gone without changing what any check returns, which button name each pair maps to, or what is sent to the device.

Right now the guard method reads two bytes from EEPROM.EEPROMAddress.ProfileData for each button array, B1 through B14. It offsets them by 0x0100 times NowProfile. If both bytes are 0x01 and the current Name is not the one tied to that array, it returns false. Only when no other button holds the pairing does it go on to the PopMessage built from Lan.Language.Text553. Every index expression wraps the array element in (int), so each line carries the same cast twice across twenty-eight reads. Against that clutter, the non-sequential name mapping is hard to check by eye: B8 goes with SideB6, B10 with SideB5, and B13 and B14 with TopB7 and TopB8.

The casts are there only for the look of it. For them to be pointless, the element type of the B arrays has to convert to int on its own in an index expression. It is probably int already, or a byte that widens to int. I still need to confirm that type before touching anything. If it were something wider, dropping the cast would change the index arithmetic, and ProfileData may not take that kind of index at all. Once the type checks out, removing the cast leaves the sum B1[0] + 0x0100 * NowProfile computed exactly as before.

I'm keeping the structure as it is. The repetition invites a loop over a table of (array, name) pairs. That would be a different change, though, and the easiest way to break the odd B7–B14 name order the comment warns about. If a pair and a name come apart, that button counts as another holder of its own assignment. The method then returns false and the warning never shows. So this pass only strips the casts. Each line keeps its array, its two offsets, its 0x01 comparisons and its exact name string.

The same cleanup belongs elsewhere, and each spot needs its own check that the meaning holds. The Delay passed to ChangeProfile and HIDSetFeature has to already match the parameter type, or the call won't compile. It needs a look in case Delay is some other type with an implicit conversion. The (object) on SetText(element) only matters if SetText has an overload that a UIElement would otherwise bind to. I need to confirm that the object overload is still the one picked. The (byte) casts on constant colour literals can go because the constants fit in a byte. In the colour picker divisions, the left operand is already a double, since it contains a division by (double)(90 - 1). Dividing by the plain int (90 - 1) therefore stays floating-point.

The edge cases are about overload resolution and arithmetic type, not data. A cast that picks a different overload, or turns integer division into floating-point, is not redundant. Removing it would quietly change behaviour, and I'll leave any such cast where it is. For the guard method, the risk is that NowProfile or the B elements are a type where the cast hides a narrowing. The type check above covers that.

A test should pin down the guard's result. Set ProfileData for a given profile so that a single button array has both offsets at 0x01. The method should return false when Name is some other button, and go on to the pop-up when Name matches. Cases for B8 with SideB6 and B10 with SideB5 would protect the odd name order. Beyond that, the code should build cleanly, and the redundant-cast diagnostics should disappear.